When the print window is given the main window's font before it is filled, as happens when printing from the main window, the statistics text is lost or the window fails as it is shown under Mono. The formatted text has to survive the window being shown, so that users see and print what was prepared.

The print window gets the owner's font through ПодготовитьКПоказу. After that, Отобразить clears richTextBox1 and fills it with the formatted print elements. The rich text box's handle does not exist yet at that point. When the dialog is shown and the handle is created, the earlier font is applied to the whole text, and the Mono layout breaks. So the text is wrong or gone by the time the window appears. I could reapply the formatting after Shown, but that would touch every caller. Forcing the handle to be created at the top of Отобразить, when IsHandleCreated is false, fixes it in one place. Creating the handle before the text goes in means the font is already settled.

The test needs to reproduce that order. Build an owner form with Program.FontName at 10, call ПодготовитьКПоказу, then ОтобразитьНастройкуСтатистики. Replace the style with ЛПУ, ПациентФИО and ДатаРаспечатки elements, show the dialog and close it from Shown. Then assert that the text still starts with the clinic line followed by the patient name.